The game host that scripted tests drive cannot yet do several things a player or tester does. It cannot click a control that a script only holds in a field, such as a new-game toggle or the difficulty selector. It cannot send the second click of a double click. It cannot pass a scene object, an item asset named by a string, or an "x,y" point as an argument. Its "texts" dump also lists idle pooled texts that the game parks off screen. Tests of the new-game menu, map and debug tools need all of these, and they need the dump to show only what is visible.

Today Execute splits a target at its last dot into a type name and a method name, resolves the type with Parse (which also reads an optional "[i]"), and collects the matching methods declared on that type and its game-assembly base classes. So "NewGameMenu.CautiousStartToggle.OnPointerClick" fails: "NewGameMenu.CautiousStartToggle" is not a type. The toggle is a UnityEngine.UI component that NewGameMenu keeps in a field, and nothing in the game wraps its click in a method of its own. I want the host to follow that one field.

My plan is to cut the type name again at its first dot. The part after it is a field name. I find the owner with Find(type, index) and read the field by reflection, public or not. If the owner or the value is missing, I report "nothing in Type.Field" and stop. When a held object exists, I look up methods on its runtime type, taking only its public instance members, and skip the game-assembly walk, because Toggle and friends live outside the game's assembly and their public surface is what a click uses. The invocation then targets the held object rather than a fresh Find. I considered walking an arbitrary chain of fields, but one level covers the controls the tests name. GetField with those binding flags probably does not see a private field declared on a base class, so that case may need a look if a test hits it.

The pointer-event argument already takes an optional dragged component for drops. I want "double" to mean clickCount 2, because the game tells a double click on a slot apart by that count. It only applies when no dragged object was named, so "OnDrop DragDrop[7]" keeps its meaning. "double" is consumed like any other argument, so the count check that ends Arguments still holds.

TryParse handles enums through Enum.Parse and numbers, booleans and text through Convert.ChangeType, neither of which can produce a UnityEngine.Object or a vector. For Object-typed parameters I first try Target on the string. If that returns a component of a fitting type, I pass it. Otherwise I search Resources.FindObjectsOfTypeAll for the first object of that type with that exact name. That is how DEBUGTOOLS1.GivePlayerThisItem gets "Iron Sword", the way a tester's button names its argument. FindObjectsOfTypeAll also sees assets and inactive objects, which is what I want for items. If two share a name, the first one wins. For Vector2 and Vector2Int I accept "x,y" with integer parts only. That matches grid coordinates, but fractional points are not parsed.

Faded currently treats text as hidden only under a zero scale or a CanvasGroup at alpha 0 on it or an ancestor. The game's pools park idle tooltips, tips, notifications and taunts at -99 and beyond. Those still show up in "texts" and would make assertions about what is visible unreliable. I add a check first: if the transform's world position has both x and y at or below -99, it counts as hidden. Requiring both coordinates keeps real UI that merely sits to the left, or low, from disappearing.

Tests should cover these cases. Clicking a held toggle changes the run's setting, and a locked option's click changes nothing. Scrolling the difficulty field works. A missing field gives the "nothing in" error. "double" sends clickCount 2. An item passed by name reaches the debug tool. A "Type[i]" argument resolves to the right component. The "texts" dump no longer lists parked pool entries, while it still lists shown ones.